The generated partial files for the contract invoice edit controller, along with several related Contracts Management MVC files, carry long lists of `using` directives that nothing in them refers to. These lists pull in data access helpers, archive clients, document managers, data sheet libraries, filtering, security and dialog namespaces. The noise hides which assemblies the controller really depends on, sets off unused-namespace warnings and makes reviews harder. Trim each file's imports down to the namespaces the code actually uses. Behaviour and compiled output should not change, and the class declarations should stay exactly as they are.

The generated file for `ContractInvoiceEditControllerGenerated` opens with a long run of `using` directives before the namespace `AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated`. Among them are `Microsoft.ApplicationBlocks.Data`, the `Fenlalio.CommonLibrary.MvcLib` filtering, multilingualism, security, containers, dialogs and web UI namespaces, `AlneDex.Archive.Client.PublicAPI`, the documents manager and document model namespaces, several MetaModel projection namespaces, and `AlneDex.DataSheetManager` with its models. The class body goes through other types such as `ProcedureDocumentControllerBase<ContractInvoiceEditModel>`, the tree model, view elements, `HtmlTable` aliases and `System.Xml.Xsl`. As far as I can tell, those other types are what it really needs. The extra imports probably built up from a shared template, and nothing prunes them.

Unused directives do nothing to the compiled IL, so removing them is purely a cleanup. The real risk sits in the opposite direction: if I drop a namespace that holds an extension method, or a type reached only by its simple name, the build breaks. Extension methods are the hard case because a plain text search won't find them. So I only remove namespaces that the compiler or IDE marks as unused, and I keep the aliases `HtmlTable`, `HtmlTableRow` and `HtmlTableCell` along with their source namespaces. I keep `Fenlalio.CommonLibrary.MvcLib.Expressions`, `TreeModel`, `ViewElements.Elements`, `Fenlalio.CommonLibrary.MetaModels` and `System.Xml.Xsl` too, since the remaining code probably relies on them.

I could switch on a project-wide analyzer or global suppression for unused-namespace warnings instead of editing the files. That would hide the noise but not clear it, and it wouldn't show which dependencies are real. Editing the imports directly keeps each file honest. Since these are generated partials, whatever produces them probably needs a look as well, or the imports will come back on the next regeneration.

The same pass covers the sibling partials of this controller and the related services and controller files. In one of those files, dropping broad namespaces could make `TenderingServiceClient` ambiguous or unresolved, so that file gets an explicit alias to `AlneDex.ContractsManagement.Services.Contracts.Tendering.TenderingServiceClient`. That alias pins the intended type without pulling whole namespaces back in. I also need to check that every partial of `ContractInvoiceEditControllerGenerated` still declares the same base class, because partial declarations have to agree.

No test changes behaviour here. The thing to pin down is that the solution still builds cleanly with no new errors and no new ambiguous-reference warnings. The existing tests for the contract invoice edit flow should still pass, which confirms that no extension method or type lookup quietly moved to a different overload.